In LastDayReward, the flag that decides between the first and second reward is named as if it meant "the third day". It is really true from day 7 onward. Rename it so the name matches what the check means and readers stop misreading the swap logic.

Build sets a local boolean from currentDay >= 7. It uses that boolean to overwrite reward and amount with secondReward and secondAmount. It also turns firstRewardObject and secondRewardObject on or off. The local is called isThirdDay. Nothing about the condition refers to a third day: it becomes true on day 7 and stays true, which reads as the second week. The comment above already explains the permanent replacement from day 7. The name contradicts it, so I will rename the local to isSecondWeek.

This is a pure rename. The threshold, the permanent overwrite of the fields and the call to base.Build stay exactly as they are. I am not changing the comparison, so behaviour on day 6 versus day 7 is unchanged. Nothing outside the method references the local, so no other code has to follow. No new test is needed beyond existing checks that day 7 and later show the second reward object.